The app misbehaves when no controller is present or the board misbehaves. If no Arduino Leonardo is connected, the port lookup crashes with an unhelpful null-reference error instead of a clear "Could not find Arduino Leonardo!" message. If a board keeps sending data but never acknowledges new mappings, submitting hangs forever despite the intended five-second limit. Both cases should fail promptly with a readable error. The Home page should show that error and clear its loading state rather than getting stuck or crashing.

`FindLeonardoComPort` takes `FirstOrDefault()!` from the WMI query and indexes `["Caption"]` on it. With no matching device, that indexer throws a NullReferenceException that tells the user nothing. I want an explicit exception carrying "Could not find Arduino Leonardo!" when nothing matches. While I'm in there, the searcher, the collection and the chosen object are all disposable and never disposed, so I'll scope each with `using`.

The submit timeout is the real bug. `CheckForAcknowledgement` reads synchronously until it sees '&' and only then hands back a task. So by the time `Task.WhenAny(waiter, Task.Delay(5000))` runs, the wait is already over and the race decides nothing. `ReadTimeout` is 5000, so a silent board eventually trips a read timeout. A chatty board resets that on every byte and never stops, so the call never returns. Wrapping the call in `Task.Run` makes the delay a real competitor. After winning the race I also `await waiter`, so an exception from the read, such as a timeout, still surfaces instead of being dropped. When the delay wins, the worker is probably still reading. I still need to check that the existing catch or cleanup closes the port, so that the read ends and doesn't leak.

The callers have to handle these exceptions. The Home page's submit, reset, scan and load handlers should catch them, put the message in `ErrorMessage`, and clear `IsLoading`. `ScanForLeonardo` should become async so `SetMappingAccordingToPort` is awaited. Tests should pin down two things. A chatty simulated board must make the submit fail with "Could not map new mappings!" within a bounded wait. A port that disappears must show its error with no progress bar left behind.